The format mapper still relies on row-type definitions from the shared integration namespace rather than its own format model. The transaction-start search should classify repeating data rows by the mapper's own row types, so the mapper no longer depends on the integration layer.

Right now this file imports Obdalia.Int.Pub.Integration, and the TranStartRow adjustment checks RowTypes.DataRow. The rule works like this. If the identifier row is not itself a data row, I count every file row before FormatIdentifierRow whose format row is a data row. Then the search start moves back by that count, so a TranStartRow of 10 with 2 such rows searches from row 8. Once the integration import goes, RowTypes resolves to the mapper's own enum. In that enum the repeating data row is RowTypes.Loop, so both checks have to compare against Loop. Keeping the old DataRow name would either fail to compile or quietly keep the cross-namespace dependency. I'm not touching the counting logic itself.

Every other place in the mapper that uses integration enum names needs the same translation. That covers Header, None and BeforeMainHeader mapping to StartOfFile, the sum and count function types, the loop ID tokens, and dropping the Engines.Format_Mapping qualifiers. A test should confirm that a format with two loop rows before the identifier row still pulls the start back by two. It should also confirm that when the identifier row is itself a loop row, no adjustment happens.